After the Preferences dialog has been opened and closed, with either OK or Cancel, choosing Window > Properties should still open the Properties view. Today the dialog's preference view leaves a part registered in the workbench after the dialog is gone. That leftover part probably gets in the way of the properties command, which should not happen. Once the dialog closes, the part registry should hold exactly what it held before, and the Properties view should open as usual.

The show-preferences command builds a transient PreferenceView and asks the part registry for the adapter IViewPart of that control, so that clicking a page can name the property editor's context. It then shows the dialog modally and disposes it. Nothing releases the part, so the registry keeps a part whose control belongs to a dialog that no longer exists. When the adapter adapts the control it wraps it in a new ViewBase and marks the part activated. It never assigns View, so the part's Widget probably does not answer the control. A leftover, activated part with no usable widget is the likely reason editAndShowProperties misbehaves afterwards.

I will keep the part in a local, configure the preference view with it, and dispose the part once the dialog is gone. The part should be disposed whatever the dialog result, because the command does not check the result and the preference view handles OK and Cancel itself. I will also assign the wrapper to View in the adapter, so that Widget answers the wrapped control while the part is alive. I still need to check that disposing the part actually unregisters it from the registry.

The test runs once with DialogResult.OK and once with DialogResult.Cancel. It counts the registry's parts before and after the dialog and expects the two counts to be equal. It then runs the properties command, checks that the Properties view is visible, and closes that view so later tests start clean.